When equipment fails to attach, the failure callback always reports the Amulet slot, whatever slot was actually requested. If the loaded item lacks an Equipment component, its instantiated object is also left behind in the scene. Failures should report the correct slot and leave no stray objects.

There are three failure branches in the attach method: no attach point for `equipmentSlot`, the resource cannot be found, and the instantiated item has no Equipment component. Each one calls `callback(EquipmentSlot.Amulet, null, false)`. So a caller that relies on the slot argument, for example to clear UI or retry, is told about the wrong slot. It looks like a copy-paste default. The fix is to pass `equipmentSlot`, the slot the caller asked for, in all three branches.

The missing-component branch has a second problem. By then `equipmentObject` has already been instantiated, and the method returns null without cleaning it up, so an orphan object stays in the scene. I'll call `GameObject.Destroy(equipmentObject)` before invoking the callback. The other two branches fail before anything is instantiated, so they need only the slot fix. A test should request a non-Amulet slot and check that each failure path reports that slot. It should also check that a component-less prefab leaves no new object after the destroy takes effect.